The frontend class does not compile. It still refers to `netFrontendType.Unknown`, `Input`, `Source` and `Tacho`, but the enum's members have been renamed. Update the file so it builds against the current enum. The displayed type names and the default frontend type after init must stay as they are.

Two places in this class use `netFrontendType`. The `m_FrontendTypeStrings` dictionary maps each member, cast to long, to a display string: "Unknown", "Input", "Source" and "Tacho". Init first resets `_Frontend` to a new `stFrontend` and then sets its `Type` to `netFrontendType.Input`. The enum members are now `UNKNOWN`, `INPUT_MODULE`, `SOURCE_MODULE` and `TACHO_MODULE`, so the old names no longer resolve. The same kind of rename is being made for the channel and CPU enums elsewhere.

I will only swap the member names. The display strings and the choice of the input module as the default stay the same, so the UI text does not change. The dictionary keys are long casts of the enum values. If the underlying numbers were also renumbered, stored integers would map differently, and that probably needs a check in the enum definition. A test should check that each enum member looks up its original string, and that a freshly initialised frontend reports `INPUT_MODULE`.